Several of the display-setup methods on the scoreboard window (the cutoff and freestyle final panels, the freestyle score panel, the ranking panel and the tournament header) first copy Visibility.Visible into a short local such as show, then assign that local to every control. Readers must scroll back to confirm what the local holds and that nothing changes it. The same pattern appears under a different name in a sibling file. I want each assignment to state Visibility.Visible directly, so every method reads plainly. What appears on screen must stay exactly the same.

Today setDisplayCutoff3, the ranking display method, setDisplayFreestyle2, setDisplayFreestyle3 and setDisplayTournamentsBack each declare a local named show with the value Visibility.Visible, then assign it to dozens of controls. Examples are CBackFinalImage, clabelGameNumber, the cNo/cA/cP/cT final rows, the forty-odd Ranking labels, the fNo/fA/fP judge rows and the chung/hong header labels. The local adds nothing. It holds one constant, and the only thing it does is make a reader verify that it is never reassigned before trusting any line below it.

The fix is to drop each declaration and write Visibility.Visible at every assignment. I considered two alternatives. One is a helper that takes a list of UIElements and makes them all visible. The other is to keep a local but give it a clearer name. The helper would change the shape of these methods and how other code calls them, which goes beyond a readability cleanup. Renaming still leaves the indirection in place. Spelling out the enum value is the most direct option, and it matches what I am doing to the same pattern in the sibling file, where the local is called v.

The main risk is that show is reassigned somewhere inside one of these methods, for example set to Hidden in a branch. Inlining would then change behaviour. Before editing I have to read each method in full, including the stretches between its declaration and its uses, and confirm show is assigned exactly once. In setDisplayCutoff3 and setDisplayFreestyle3 the local is also used much further down, inside the SkipRoundCheckBox.IsChecked == false block that reveals the round-2 row. Those uses need the same replacement. In the ranking method the declaration sits in the middle, after the Content clearing, so any uses after the title assignment need checking too. Once the declarations are gone, the compiler will flag any use I missed, which is a useful backstop.

The branching logic stays as it is. Whether IsDisplayNocFlag() shows the NOC image and code or the team label is unchanged. The IsChecked == false comparison is also untouched, so a null checkbox state still counts as skipped. The English-language colour switch and the judge-score calculation, which is computed only after IsJudgeFinish, stay the same as well. None of these methods ever hides anything, and that remains true.

The sibling file with the v local needs the same treatment in the same pass, so both files read the same way. Other files may use a similar alias. That probably deserves a quick search, though I will not widen the scope beyond what is clearly the same pattern.

Because this is meant to change nothing, a test should pin down current behaviour rather than anything new. After each method runs, every control it touches should have Visibility.Visible. With the NOC flag on, cNocImageDetail and cNocDetail should be visible while cTeamDetail keeps its prior state, and the reverse when the flag is off. The round-2 final row should become visible only when SkipRoundCheckBox.IsChecked is exactly false, and stay unchanged when it is true or null. Running such a check before and after the edit would confirm the inlining is behaviour-neutral.